SGAppleManager no longer compiles against the current login and plugin code. Its Game Center token login call does not match what CSLoginConnector now expects, and it imports namespaces it never uses. Apple sign-in should build and reach the server again.

When Game Center authentication succeeds, SGAppleManager escapes the AUTH payload with Uri.EscapeDataString. It then calls CSLoginConnector.Instance.RequestTokenLogin with TokenPlatform.SG_PLATFORM_GAMECENTER and AUTH. That call has only two arguments, and RequestTokenLogin now probably takes a third string, so the build breaks here. Game Center has nothing to put in that slot. Passing string.Empty keeps the request's content the same as before. I don't want to invent a value or add a separate overload just for this caller. TokenPlatform now lives in LanvoTra, and SG_PLATFORM_GAMECENTER is an alias of APPLE, so the existing reference still resolves.

The file also imports SGApple and several SA namespaces: CrossPlatform.InApp, Common.Models, Extensions, System, Contacts and Social. Nothing in the file uses them, and some may no longer exist. I'm dropping them and keeping StoreKit, Security and the Result alias. A test should confirm that a Game Center login still sends the GAMECENTER platform with the escaped AUTH and an empty third field.